Detail-view links in directory rows break when the page's query string contains an apostrophe, for example x=O'Brien. The link's Source value should carry the whole current URL, with the apostrophe escaped, so the link still works and returns the user to the same page.

Today the Source part of each row's detail link is built straight from Request.Url.PathAndQuery and placed inside a single-quoted href. Spaces already come through as %20. A literal apostrophe, though, ends the attribute early, so the link is cut short and the rest of the URL spills into the markup. I percent-encode it as %27 in pageURL rather than HTML-encoding it. The value is a URL, so %27 decodes back to an apostrophe when the user follows Source. It also works unchanged where the URL ends up inside a JavaScript string.

The SPFx branch builds queryS the same way, replacing & with %26, and its openItem call goes in a single-quoted JS string inside onclick. It needs the same %27 replacement. The test should pin the tail of the first row's link: the ending that carries Source=/Default.aspx?template=Last%20Name&x=O%27Brien and closes cleanly before Adams.